Clicking on a group display that has its GUI enabled but no port trap set still springs a port trap. In OnMouseDown it picks an output, and in the mouse-up path it picks an input. A plain click should trigger port selection only while a trap is actually armed.

Right now OnMouseDown decides whether to handle outputs using only seekOutPorts. If seekOutPorts is true, it maps ea.Y to a band in Group.Outputs and springs that port. The later handler also fires whenever seekOutPorts is false. When there is exactly one input, it calls OnSpringPortTrap(lst[0], false). Neither path asks whether a trap is set. So after EnableGroupGui, an ordinary click on a grouped display fires the trap callback. The `traped` field already records whether a trap is pending, so I'll require it alongside seekOutPorts in both places. I'd rather do that than reset seekOutPorts, because its value is meaningful even when no trap is armed. The early return on an enabled ctrl stays as it is.

I still need to check that `traped` is cleared when a trap springs or is disabled, so a second click can't spring again. For the test, I'll group two boxes, assign the resulting group to the display, and call EnableGroupGui without arming a trap. Then I'll send a mouse-up and assert that the sprung count does not change.